Two UnitRef wrappers that refer to the same native Unit can compare unequal and hash differently, so Dictionary and HashSet treat them as separate keys. Equality and hashing should follow the referenced Unit, matching what the other *Ref wrappers are meant to do.

Today GetHashCode and Equals in UnitRef use swigCPtr.Handle. That is the address of the native reference object the wrapper holds, not the address of the Unit it points to. Two distinct UnitRef instances pointing at one Unit can each hold their own native ref. Their handles then differ, so Equals returns false and the hashes diverge. This breaks the contract the doc comment promises, that refs to the same object land in the same bucket. The fix is to resolve the pointee with get() and compare Unit.getCPtr(...).Handle on both sides. I use that same handle for hashing so Equals and GetHashCode stay consistent. The other Ref classes (NodeRef, ShovelRef, GeometryRef and the rest) share this flaw and get the same treatment.

One edge case is an empty ref. get() probably returns null there, and getCPtr of null is probably a zero handle, so empty refs would compare equal and hash alike. That needs confirming. A test should build two separate UnitRef instances around the same Unit and check that they are Equal and share a hash code. It should also use one as a dictionary key and look it up with the other, and check that refs to different Units stay unequal.